When frmMain_Load saves the logged-in user while its loaders are also running, two saves to Main.dat can overlap. When that happens, one of the logged-in user records can be lost or the save can fail. Concurrent saves should wait for each other so that every user's record is kept. This keeps the logged-in user list accurate.

Saving a logged-in user probably reads Main.dat, changes it, and writes it back without coordinating with other threads. If frmMain_Load writes the logged-in user while a loader touches the same file, two writers can interleave. One then overwrites the other's record or hits a file-in-use error. The likely fix is to serialise access to Main.dat around the read-modify-write in LoggedInUsersService.Save, and possibly the shared data store behind it, so a second writer waits for the first. I prefer that to retrying on failure, because retries would still lose a record when both writes succeed out of order. That part of the fix lives in the service and is still to be checked.

The test should pin down the race directly. Two tasks each save 100 records, one for machine "PC-A" and one for "PC-B", both for user "admin". After both finish, GetAll(0) must list exactly those two machine names, sorted, which means repeat saves for the same machine collapse into one record. A lost update or an exception in either task would fail the test.